When a project holding a Flash performer or a Quartz (MIDI) player is saved and opened again, those performers do not come back with their settings. Their state is written into the saved project, but nothing reads it back on load. Reopening should restore them with the ID, name, placement and property values they had when saved, the way other performers already round-trip.

clsEPFlash already has a GetObjectData that writes a VER stamp along with ID, Name, geometry, visibility, enabled, tab order, align mode, background colour, loop, scale mode, the file, data binding and z-order. It has no matching deserialization constructor, though, so the binary formatter cannot rebuild the control when the project is reopened. clsEPQuartz probably has the same gap. The fix is a protected (SerializationInfo, StreamingContext) constructor for each class. It calls Init() first so propDescs exist, and it reads the fields only when the stored VER equals VERSION. It reads the same keys the writer uses, in the same order. Simple values go through objProperty.setProperty. Composite ones such as clsEPcolor and clsPropFile replace objProperty directly. That is the only way to restore their full state, and clsProperty.AssignOwner(this) runs afterwards so those new objects point back at this control.

A failure to read should not abort the whole project load. So I catch any exception, report it through clsAppGlobals.NotifyException, and keep the values read before the failure, with the defaults from Init for the rest. A version mismatch also just leaves defaults. The test adds both assemblies to the toolbox and places both performers. It sets Flash's scale mode, and the Quartz file and loop. Then it saves, reopens, and asserts those values. It also runs the page so the MIDI duration of 1.25 is read from a real multi-track file.